A test that checks reading the firmware version out of an Intel hex file sits in a test class about lift type parsing and third-generation module identification. It does not belong there. That test should live with the rest of the hex file handling coverage, so this class only covers lift type and identification behaviour and is easier to maintain.

Right now this test class mixes two concerns. Most of it checks things like ThirdGenLiftTypeParser.GetProductType returning ProductType.Invalid for lift types with no hoist. Alongside that sits The_firmware_version_is_read_from_an_Intel_hex_file. It writes a temp file built with TestHelpers.IntelHex from an ASCII payload containing a version marker, then asserts that HexFileManager.ExtractFirmwareVersion returns 4021, and deletes the file in a finally block. That is file-format parsing, not lift identification, so I'm taking it out of this class. I'd rather move it to where the hex file tests live than rewrite it here.

Once it's gone, the System.IO, System.Text and Valtabex.Core.Utils usings have no other users in this file, so they can go as well. I should still confirm that no remaining test here uses Path, File, Encoding or anything from Utils. The coverage itself must not disappear: the same assertion, including the temp-file cleanup, needs to exist in the hex-handling test file. I still need to check whether a matching test is already there.